The Zest_Obr_Asort_z_DostOdb_W report program is split across two namespaces. Its main class sits in EMat.Zest_Obr_Asort_z_DostOdb_W, but it reaches its window task, its own type and its report text blocks through MelvoNia.Zest_Obr_Asort_z_DostOdb_W. The other parts of the program are moving to the EMat namespace under names that match the program's task names. Once they have moved, this class no longer builds against them. Every piece of the program should resolve inside the one EMat namespace, so the program compiles and reads as a single unit.

Today the main class opens with a using directive for MelvoNia.Zest_Obr_Asort_z_DostOdb_W. It also spells out that namespace in full in Provide and in Run. The static Provide that builds the window task returns a MelvoNia.Zest_Obr_Asort_z_DostOdb_W.Okienko, and its parameter is typed as the MelvoNia copy of Zest_Obr_Asort_z_DostOdb_W. Run builds nine report text objects: Report_Okienko_Nagl_wydr_4 through _6, the two Symbol_Plus_operator variants and the four Ramka variants. Each one is created through the same long MelvoNia prefix.

The cause is that the program's classes are being gathered into EMat.Zest_Obr_Asort_z_DostOdb_W. Alongside this work, PrintForm becomes Wydruk, PageBreak becomes NS and ConfirmTask becomes OK, so each name matches the task name its caller uses. A new DOKOPER class is also written in that namespace. Wydruk already takes an Okienko parent with no qualifier, so it expects Okienko to sit beside it in EMat. A main class that still names MelvoNia types would point at the wrong place, or at types that no longer match.

I am removing the MelvoNia.Zest_Obr_Asort_z_DostOdb_W using and writing the simple names Okienko, Zest_Obr_Asort_z_DostOdb_W and Report_Okienko_*. The other option would be to swap the MelvoNia prefix for a full EMat prefix. That is legal, but it is pure noise inside the namespace that already declares these types, and the sibling files use plain names. The plain using MelvoNia stays, because other shared things may still come from there. I have not checked that, so I leave it alone.

Name lookup needs care, because the type Zest_Obr_Asort_z_DostOdb_W has the same name as the last part of its namespace. Inside namespace EMat.Zest_Obr_Asort_z_DostOdb_W, a simple name first finds the type declared in that namespace. So the Provide parameter binds to this program's class, which is what I want. A using directive does not bring in nested namespaces, so the plain using MelvoNia should not make the name ambiguous. If MelvoNia still declares types called Okienko or Report_Okienko_* at its top level, though, the compiler could still prefer the EMat ones. The compiler checks the enclosing namespace before any using directive, so this should work out, but a build will confirm it.

Other code must follow. Okienko and all nine Report_Okienko_* classes need to be declared in EMat.Zest_Obr_Asort_z_DostOdb_W. Okienko needs a constructor that takes this class, and each report class needs a constructor that accepts it. Whether all of them have moved yet still needs a look. Any other caller that names MelvoNia.Zest_Obr_Asort_z_DostOdb_W also needs checking. Nothing else in Run changes: the ExecutionControl is still created with the same arguments and pushed onto FormStack.Stack before any child runs.

A test should first pin down that the program builds with no MelvoNia.Zest_Obr_Asort_z_DostOdb_W reference left in it. Beyond that, it should check that Provide returns an Okienko whose parent is the instance passed in. It should also check that after Run starts, each of the nine text data fields holds a report object bound to this instance. A short run of the report, through the window and into printing with a page break, would show that the renamed Wydruk and NS tasks connect to this class as before.